The recordings list in the web viewer gives each entry a single `file` name. A recording kept in more than one folder is listed only once, so that one name is arbitrary and misleading. Each entry should identify the recording without pointing at one particular file.

Right now each entry in the listing JSON gets `id`, then `file` from `item.FileName`, then `player`, moon, day, cause, time and duration fields. The server now collapses a recording found in several folders into one item. For example, the same file can sit in the own folder and in a `SaveFile1` folder. The listing already reports where it lives through `sources`, with a kind and a name for each. So `FileName` just reflects whichever copy happened to back the item. A client that trusts it would get the wrong idea of where the recording is. The frame, thumbnail and sound routes all work by `id`, so nothing in the API needs the file name. I'll drop the property rather than turn it into a list, since that would duplicate `sources`.

The page script may still read `file`, so that needs a look. It probably also needs a look at whether anything else uses `FileName` once it leaves the JSON. A test should save one recording in two folders and assert that the listing has exactly one item. The item's sources should be "Own Moje" and "Save SaveFile1", and it should carry no `file` property.